The bill index checks, the "does this bill already exist" lookup and the insert of a bill index with its list rows, need test coverage. The tests should show that both really go to the account-sets database server. Without that server they should fail loudly with a SQL error, not quietly return a result.

The test class already checks SubmitBill's cargo validation, such as GetCargoCheckDaata returning false for an empty value. Nothing yet covers the stored bill-index path in BLL.Interface.Belrator_BillIndex, where Exists(db, billNo) and Insert_BillIndex(db, header, list, code) probably resolve a connection for the given account set and run SQL against it. In the test environment no such server is reachable. The useful claim to pin down is that these methods do not short-circuit or swallow the failure. They actually attempt the database call, and the failure surfaces to the caller as an exception.

I'll add one fact asserting that both calls throw System.Data.SqlClient.SqlException. I'll use a plain Model.Belrator_BillIndex, an empty list of Belrator_BillIndex_List and the code "FZSIIV30" for the insert. An empty list is fine because the connection should fail before any rows matter. I assert the concrete SqlException type, not a general Exception, so the test fails if a null-reference or argument error replaces the real connection attempt. List<T> requires System.Collections.Generic in the file's usings, which still needs checking.